The import screen loads patient records before insurance records. Patient rows carry an insurance reference (PatInsID), so they probably depend on insurance data that has not been loaded yet. The patient insert also puts the wrong values into the Location, EasyOpen and Deleted columns. Insurance should be imported before patients, and every patient column should receive its matching field, so that patient imports succeed and store correct data.

Right now frmImport runs the doctor import, then clsPatient.importRecords, then clsInsurance, then SIG and the rest. Each step writes its Added and Failed counts into a fixed row of lstResults and appends its branch to the results XML. The PATIENT insert includes PatInsID, which probably points at insurance records. Importing patients first means that link has nothing to resolve against, and that likely explains failed or inconsistent patient rows. The fix is to move the patient block so it runs right after insurance. The rows it writes to stay the same: patients keep Items(2) and insurance keeps Items(3), so the on-screen table keeps its layout. The one visible side effect is that in the results XML the insurance node now comes before the patients node. I need to check whether anything reads that document by position.

While I'm in clsPatient, the INSERT statement lists Location, EasyOpen, Deleted and PatInsID. The values fed to those columns, however, are strSalutation, strNeedsLook and strEasyOpen, so Location, EasyOpen and Deleted each receive a field that is not their own. I'll bind strLocation, strEasyOpen and strDeleted instead. I still need to confirm those variables are populated and quoted the same way as the others. A test should import a dataset where patients reference insurance and check three things: patient Failed counts, that PatInsID resolves, and that Location, EasyOpen and Deleted hold their own source values.